The Autoregistro code-behind files carry many `using` directives for namespaces they never use. These include Transbank, Openpay, Epayco, Onvo, Redeban, WS clients and AppCode subfolders. The dead references hide what each page really depends on. They also couple the pages to namespaces that may be moved or dropped. Trim each page's imports down to what it actually uses, with no change in behaviour.

In this page's code-behind, the `using` list pulls in many namespaces the class probably never touches. Among them are NorriVo.Core.DTO, NorriVo.Core.Model, the Transbank, Openpay and Epayco integration namespaces, NorriVo.WebServices, Pagedita, the SOLNOTRA.Clases family, the AdminCashingApi/Api/GypushApi AppCode namespaces, wsClientePrincipal and the Safetypay backoffice interfaces. I plan to drop those. I will keep the ones the page still leans on: Core.BLL/DAL/Entidades, the MercadoPago types, Newtonsoft, AppCode, Cliente.Principal, System.Web.*, System.Data, System.Web.Services and Errores. I am taking the plain route of deleting unused directives rather than aliasing or regrouping them, because aliasing would still keep the dead namespaces named in each file.

The risk is that an extension method or a type is resolved only through one of these namespaces. Removing the namespace would then break the build for that page. So each candidate needs a compile check, and ideally an IDE "unused usings" pass.

The same cleanup applies to the sibling Autoregistro pages. In Cliente_WompiRecurrente, which has its usings inside the namespace, `NorriVo.Core.*` can probably bind relative to `Solnotra.NorriVo` once namespace-relative lookup applies. Those imports should become `global::NorriVo.Core.*`. Elsewhere, DataFast and PlaceToPay auth types that other code still expects may need to live under the AppCode entities namespaces if their old homes go away.

There is little to unit-test here. The check is that the whole solution builds and that the pages load and process payments as before.